When the vehicle selection screen transitions out, the currently centred car stays observed, so its change handlers can still fire on a screen that is gone, and the observations can double up on the next entry. Leaving the screen should stop all per-vehicle observation.

Right now WillTransitionOut undoes the subscriptions made in WillTransitionIn. It stops vehicle discovery and unhooks the scroll view's ItemNeedsSetupEvent, DidScrollToItemEvent and NumberOfItemsEvent, plus the pool's ContentsChangedEvent. It never releases the observation on the centred vehicle, LastSelectedVehicle. That observation is probably set up when scrolling lands on a cell, so it outlives the screen. When the screen comes back and a car is centred again, a second subscription can stack on top of the first.

The fix is to call StopObservingVehicle(LastSelectedVehicle) in the same teardown, next to the other unsubscriptions, and update the comment to match. Reusing the existing helper keeps the stop logic in one place rather than repeating the event removals inline. I still need to check that StopObservingVehicle tolerates a null LastSelectedVehicle, since the screen may be left before any car was centred. A test should enter the screen, centre a car, leave, and then show that vehicle changes no longer reach the screen. It should also show that re-entering yields exactly one active observation.